In the multiplayer loading screen, once the kick timeout is reached, every player still listed is dropped, including those who have already finished the step everyone is waiting for. The race then goes ahead with nobody left, so one stuck peer ruins the session for all. The timeout should only drop players who have not yet reached the step currently awaited (scene activation, car spawn, or the final spawned state). Players who are ready should stay and race on.

Each refresh of the MP handlers increments `_counterBeforeKickNonReadyPeople` and builds a `toBeRemovedList`. A handler goes on that list if its state is `Disconnected` or if the counter has reached `ATTEMPTS_BEFORE_MP_KICK` (40, roughly 40 seconds at one refresh per second). That second condition does not look at the handler's state, so at the limit every handler is removed. The comment above the checks even says the counts then drop to zero and the waiting steps go ahead with nobody left. A single peer that never reports progress therefore takes down the whole session.

The fix is to work out, before the loop, which state counts as ready for the current phase. If `_isWaitingToActivateScene` is set, that is `Loaded`. If `_isWaitingToSpawnCar` is set, it is `Activated`. Otherwise it is `Spawned`. At the limit, a handler is removed only when its state is below that threshold. This relies on the enum's order, which the existing `>=`/`<=` count checks already assume. I would rather key removal to the awaited step than add per-player timers, because the phase flags already say what we are blocked on. The `Disconnected` branch stays unconditional. The comments about removing "everyone" and about counts falling to zero have to be corrected to match the new behaviour.

A test should host a race with a remote player, stop that player from progressing, and run until the in-game screen. It should then check that we are still in the room, that the local player has a car, and that the stuck player has none. A separate test covers the waiting-room row showing a not-yet-ready player by name.